The clan membership status enum now uses the member names Unknown, UnderConsideration, Accepted, Rejected and Removed. The serializer for the player clan messages still refers to the older CMS-prefixed names, so it no longer matches the enum and the client API assembly is out of step. Both the repeated status field and the single Status field on PlayerRequestToClan need to work with the new names. The bytes on the wire must not change, because servers and older clients still have to read and write these messages the same way as before.

This serializer handles ClanMembershipStatus in two places. The first is a repeated status field, field 2, on a player type. Each element gets its own field header and then goes through a switch over the five members. Anything outside those five throws. There are two separate read paths for that field. Both compare the raw int against each member cast to int, assign the match to tmp5, and throw an enum exception when nothing matches. The second place is PlayerRequestToClan. Its Status is field 3, written only when it differs from the undefined member. A reader that finds no field 3 leaves Status as the constructor set it. Reading Status uses the same comparison chain into tmp6.

The problem is only about names. Every branch uses CMSUndefined, CMSRequested, CMSMember, CMSRejected and CMSCancelled. The enum now calls them Unknown, UnderConsideration, Accepted, Rejected and Removed. I map them by position: undefined to Unknown, requested to UnderConsideration, member to Accepted, rejected to Rejected, cancelled to Removed. That is the same order a sibling serializer uses, where it writes the literal numbers 0 to 4 for Unknown through Removed.

I keep the code's existing shape and swap each identifier. I do not collapse the switch into a plain cast of the value to int. The explicit switch and comparison chain are what reject undefined numbers, and that checking should stay. I also do not add the old names back to the enum as aliases. That would leave two spellings in use and hide any later mismatch. The doc comment on Write and the inline comment about skipping the default value still mention the old undefined name, so they change with it.

One difference needs care. This file gets wire numbers by casting enum members to int, while the sibling serializer hard-codes 0 through 4. If the enum's underlying values moved when the members were renamed, this file's encoding would change but the sibling's would not. So I still need to check that Unknown is 0, UnderConsideration 1, Accepted 2, Rejected 3 and Removed 4 in the enum definition.

The other edge cases stay as they are. Unknown is still left out of field 3 on PlayerRequestToClan, but it is still written inside the repeated field, because the switch has a case for it. A number outside the five still throws on read. Other serializers in the project, including the UpgradeType ones, are being updated alongside this one. I should also search the rest of the project for any remaining CMS-prefixed references.

Tests should check each of the five members one at a time. For each, a round trip through the repeated field and through PlayerRequestToClan.Status should give the same member back. The exact bytes should show the expected number, so that any renumbering is caught. A PlayerRequestToClan with Status set to Unknown should produce no field 3 bytes. Reading the repeated field with a number above 4 should raise the enum exception. Both read paths for the repeated field should be covered, so neither one keeps a stale comparison.